In the logic trigger panel's digital levels box, a typed clock-channel character stays in whatever case the user entered. The base-2 conversion also keeps every digit even when there are more than the channel labels allow. The wanted outcome is a clock character that appears in uppercase, and a pattern trimmed to the channel count.

In the key-press handler for txtDigitalLevels, a clock-channel character is accepted when its uppercase form appears in ClockChannelChar() and the text does not already contain one. The check compares the uppercased key, but the handler then sets e.Handled to false and lets the original key through, so a lowercase letter lands in the box. Other code probably compares against uppercase, so I'll set e.KeyChar to char.ToUpper(e.KeyChar) before letting the key through. The existing IndexOfAny check looks only for the characters ClockChannelChar() returns, so storing uppercase also keeps that duplicate check consistent.

In the base-2 formatting, the branch for base2.Length >= digitalModeLabels.Count returns the whole string uppercased. When the string is longer than the number of labels, the extra leading digits overflow the channel count. I'll keep the rightmost digitalModeLabels.Count characters with Substring(base2.Length - digitalModeLabels.Count). Those are the low-order bits, so the least significant channels keep their positions. When the lengths are equal the result is unchanged. Tests should cover a lowercase clock key becoming uppercase, a longer input being truncated from the left, and an exact-length input passing through.